The INF installer handlers use local variable names that describe the wrong thing. In the validation step and the platform filter, the features of the current installation mode are held in a variable called `optionalInstallPlatforms`. A feature's architecture is read into `operatingSystem`, and a flag that only records whether an INF package is selected is called `infInstalled`. Readers take these names at face value and get confused. The names should say what the values actually are, and behaviour must stay exactly the same.

In `ValidateInfInstallation`, the code loops over `m_model.Bundle.Packages.Keys`. For each key it looks up the `Features` of the current installation mode. If that dictionary contains the package and the package's `_Install` numeric variable equals 1, it sets a flag and breaks. If no package matches, it logs "No INF is set for installation" and sets the result to Blocked. Calling that flag `infInstalled` is misleading, because nothing has been installed at that point; the flag only means an INF is selected. The filter further down has a similar problem. It fetches the same `Features` dictionary, reads `.Architecture` into a variable named `operatingSystem`, and compares it case-insensitively against `m_model.CurrentPlatform`. That comparison is about architecture, not operating system. The dictionary is also called `optionalInstallPlatforms`, but it holds the mode's features, not platforms.

I am renaming these to `infSelected`, `modeFeatures` and `architecture`. I am keeping the change to local names only. I could also hoist the `InstallationModes[...]` lookup out of the loop, since it does not depend on `packageId`. I am leaving it where it is because the comment says a missing mode throws and the caller's handler reports it. If the loop ran over an empty package set, the lookup would now happen where it did not before, and the behaviour would quietly change. The null-architecture case, where a package applies to every platform, and the early return that sets `_Install` to 0 both stay untouched.

The related INF command-line builder has the same kind of naming problem: `pdef` and `pl` become `feature` and `payload`, so that file gets the same treatment. Nothing public changes. Existing tests on blocking when no INF is selected, and on skipping packages for other platforms, should pass unchanged. A build check plus those tests is enough to confirm it.